When the QoS dialog's values are written through 019's 2000 site reflector, they go under the names QOS_DSCP_PRIORTIES, QOS_MODE, QOS_PCP_PRIORTIES, QOS_Q_MIR and QOS_Q_WEIGHT. The table only knows these settings as the eFODU_QOS_* entries, so the written values never reach the QoS settings. They should land on the matching table entries. Values that follow in the same enum must keep their current numbers.

In the enum, the five QoS names currently follow ProtectionSwitchingMode with their own implicit values, at ProtectionSwitchingMode + 1 through + 5. None of those values is one of the eFODU_QOS_* entries the table maps, so a write under any of these names matches nothing. The same enum already fixes this kind of gap for PREFERRED_RF_CHANNEL_LIST by setting it equal to eFOduPreferedChannels, with a comment. I follow that pattern and make each QoS name an alias: DSCP to eFODU_QOS_DiffServ_Set, mode to eFODU_QOS_Mode, PCP to eFODU_QOS_Vlan_Set, MIR to eFODU_QOS_MIR and weight to eFODU_QOS_Weight. I prefer this to a separate translation step because the reflector's names then resolve straight to the table entries.

Aliasing changes the implicit numbering. radio_aair_antenna_type and every name after it would otherwise shift to follow eFODU_QOS_Weight. So I pin radio_aair_antenna_type to ProtectionSwitchingMode + 6, the value it has today, which leaves all later values unchanged. Because of the aliases, Enum.GetName or ToString on these values may return the eFODU_QOS_* name. Any switch that has cases for both a QoS name and its eFODU_QOS_* counterpart would no longer compile, so those uses still need a look. A test should check that each QoS name equals its eFODU_QOS_* entry. It should also check that radio_aair_antenna_type and the names after it keep their old values, and that a QoS write under the reflector's names reaches the table entries.